The MatDatabase test builds its own MatDatabase and fills in each preview material itself, so it only proves the lookup switch. It does not check the materials the scene actually wires up. The test should check the database the loaded game uses, so a missing or wrong preview assignment gets caught.

Today MatDatabase_GivesEachTypeItsPreviewMaterial creates a new MatDatabase and derives a field name from each PickUpType, lowercasing the first letter and adding "Preview". It assigns a fresh Material by reflection and asserts that GetMaterialForPickUp returns that same instance. That tests the switch but never the scene's wiring. I'd rather load scene 1 through Game.Load and read the GameManager's private materialDatabase with Game.Field. Then I can assert that each type's material is named type plus "Preview". This probably depends on the scene's assets following that naming and on GameManager existing in scene 1, which I still need to confirm. The out-of-range check with (PickUpType)10 stays.

Game.Load repeats Program's load-then-two-frames sequence. I'll pull that into Program.Load and have both Main and Game.Load call it, so the test harness loads scenes exactly as the host does. After that, the SceneManagement using that Game's file no longer needs can go.